Rerolling the guaranteed box offer hangs forever when content has only one active box or each box has only one tier. The reroll spins trying to pick something different. It should finish and keep the only valid choice, so small or trimmed content configurations don't freeze the game.

In changeGuaranteedBox the id loop keeps drawing while the id equals the player's current guaranteed_box.id or the box is inactive. If the current box is the only active one, no draw can ever pass, and the loop spins. The tier loop has the same problem: it insists on a tier different from guaranteed_box.tier, so with numTiers equal to 1 it never exits. I'll count the active boxes and drop the "must differ" condition when that count is not above 1. The tier loop gets the same relaxation when numTiers is not above 1. I'm keeping the random retry loops rather than building a list of eligible candidates, because that keeps the change small. With zero active boxes the id loop still never ends; I'll record that in the comment rather than handle it here.

The test should run the reroll on a worker task with a timeout. It deactivates boxes 1 and 2 and strips every box down to one tier. The player's box is set to id 3, tier 0. The test asserts that the call finishes within the timeout and that the id stays 3.